The headless runner plays any stage given as main and sub arguments, but it cannot play the training range at level 0-0. Asking for 0-0 builds an ordinary stage that has nothing to do with the range. It should play the range, shooting its targets, pausing and exiting, so the training level can be exercised from the command line like the other stages.

Right now Main parses main and sub, creates the const instance and selects the level. It then always calls Stage.Build and plays the returned GameControl for 30 * 60 * 10 frames. Level 0-0 is now the training range, with its own training row in LevelData. It needs a TrainingGameControl with range objects, target prefabs and a pause menu, and Stage.Build does not produce that scene. So 0-0 has to take a separate path.

After SelectLevel I'll check for main == 0 and sub == 0. In that case I print the training range line with the loaded level name, then return the result of Training.Play(Training.Build(), 12) as 0 or 1. I considered making Stage.Build handle training, but the range has its own control type and its own play loop, so keeping it in Training is simpler and leaves the stage path untouched. The class summary should note that 0-0 is the range. A test should build 0-0 the way the start does, check the counts in each range and the hit scoring, and confirm that exiting loads GameLevelSelect with the time scale back to 1.